The DMM configuration editor tests only check that changing a command on an existing configuration is saved. Nothing checks that a user can build a whole new configuration by typing into the grid's empty new rows: a DMM name and value, then several commands below it, and have it all saved when OK is pressed and "Save changes?" is answered Yes. I want a test that creates a new configuration this way, reopens it, and finds the commands in the order they were typed. This is the normal way users enter new meters.

The one save test now opens an existing configuration, "Editor meter", through OpenAt. It writes "SYST:REM" straight into the first cell of dataGridViewCommand, then clicks OK. A timer that fires every 50 ms looks for a visible form whose type name is MessageBoxForm, clicks "Yes" on it, and the test checks that the editor's DialogResult is Yes. That path never uses the grid's new row. Setting a cell's Value directly also skips the editing control, so it does not show whether rows a user types in are committed and saved.

A test for new configurations needs the same OK-and-Yes step. Copying the timer block into a second test would give two copies of something easy to break, so I move it into a static helper that takes the editor and have the existing test call it. It keeps the Yes assertion, so both tests check the dialog result. I also want a helper that types into the grid the way a user does. It starts at NewRowIndex and, for each value, makes that cell current, calls BeginEdit(true), sets the EditingControl text and calls EndEdit. After the last cell it calls Application.DoEvents so the grid can commit the row and add a fresh new row. Going through the editing control matters because that is the path a user's typing takes.

The new test connects to "FenmelinCalibration", opens a fresh DmmConfigurationEditor, and calls Show. It types "Keithley 2000" and "1" into the configuration grid, then adds two commands. The first gets "*RST" and "1". The second gets only "CONF:CURR:DC 1", which leaves its other cells empty. That checks that a partly filled row still saves. The test then saves and reopens at "Keithley 2000" with OpenAt.

The test should pin down that both commands come back in the order they were typed. Reading column 0 of rows 0 and 1 does that, so a lost second row or a wrong order fails. One thing still needs a look: whether NewRowIndex moves correctly between the two typed command rows. If the grid does not commit the first row before the second call, that call will overwrite the first row instead of adding a second.